The key-press handling in our numeric text box control has clutter that makes it hard to read. There is a condition that checks the decimal point twice, a needless cast on the backspace check, and a temporary string used only once when overwriting a digit. Please tidy this up without changing how the control behaves, so the input rules are easier to follow and maintain.

In the KeyPress logic, the decimal check reads `e.KeyChar == '.' && (e.KeyChar == '.' && this.NumberOfDecimalPlaces > 0)`. The inner repeat of the '.' comparison adds nothing, so it reduces to `e.KeyChar == '.' && this.NumberOfDecimalPlaces > 0`. The backspace test casts 8 to char before comparing. The comparison works the same way if the literal 8 is compared to the char directly, so the cast can go. Further down, when a typed character overwrites the one after the caret, the code builds `newDecimalText` and then only assigns it to `this.Text`. I can assign the formatted string straight to `Text`.

The order matters for that last case. `selectionStart` is still captured before `Text` is set, and `SelectionStart` is restored to `selectionStart + 1` afterward. `this.SelectionStart` is read inside the format call before assignment, so the substrings are the same. No behaviour should change. A test should check three things: '.' is accepted only when `NumberOfDecimalPlaces` is above zero, backspace is still allowed, and overwriting a decimal digit leaves the caret one position further on.